The background push wait in the IIS filter polls forever while a push challenge stays pending. An unanswered push can hold a request thread indefinitely. The wait should give up once the request's script timeout has passed, and then fall through as a non-authorised result.

Right now TryBackgroundPush starts a push challenge and, if SoftTokensPush succeeded, enters a while (true) loop. Each pass calls CheckPushChallenge roughly once a second. It exits only on Authorized, whitelisting, decline or do-not-ask-again. Any other state, such as a push the user never answers, keeps the request thread blocked with no upper bound, and the doc comment says so. I want a bound, and the natural one is the request's own limit, Server.ScriptTimeout, reached through context.Request.RequestContext.HttpContext. That is better than a new hardcoded constant because it follows whatever the site already configures.

I'll compute a UTC deadline once, before the loop, and loop while DateTime.UtcNow is before it. UtcNow avoids surprises when the clock changes. When the deadline passes, control falls to whatever the method already does after the loop, which probably returns false, but I need to check that path. I'll also reword the summary comment. A test should use a small ScriptTimeout and a challenge that stays pending, and confirm the method returns false at about that time. An Authorized result before the deadline should still return true.